In the sailing plan dialog, the check for whether the departure, route or destination position group is empty gives the wrong answer while the user is typing. It reads the dialog's stored position strings, and those only change after data exchange. So a group the user has just filled in still counts as empty, and a group just cleared in the controls still counts as filled. The check should reflect what the position controls show right now.

Right now `GroupEmpty` takes an array of byte offsets into `CSailingPlanDlg`: `s_departure`, `s_route` or `s_destination`. It reads each offset with `GetStringText` and returns 1 only when every trimmed string is empty. Those members are the dialog's exchanged copies of the fields. When `dpn`, `dpo` or `dpp` runs before the exchange, for example from a control notification while the user is typing, it judges stale data.

The fix is to read the edit controls themselves. The dialog's window handle is at offset 32. That is the same place the new test helpers read it when they type into controls and send commands. For each control id I take `GetDlgItem(window, id)` and `GetWindowRecord(...).Text`, trim it and test the length. I make the parameter `params int[]` so each caller can list its six ids inline: 1070, 1071, 1073, 1075, 1077, 1079 for departure; 1126, 1128, 1092, 1130, 1132, 1091 for route; and 1118, 1119, 1109, 1120, 1121, 1110 for destination. The route and destination ids are not in ascending order, and I should check that each one maps to the right field. I keep the offset arrays, because `ClearGroup` (through `dpq` and probably its siblings) still works on the stored strings. Calling `UpdateData` first would be the other option, but it would overwrite members and run validation as a side effect.

Edge cases: a control holding only spaces must still count as empty, and one non-blank control anywhere in the group makes it non-empty. A test should open the dialog, type into a single position control of one group without an exchange, and check that only that group's predicate returns 0. It should also check that spaces alone leave the group empty.